The in-game exit question screen has a few readability problems. The grid navigation setup passes literal positions with explicit unsigned casts that add nothing. A comment says "incrase" instead of "increase". In DrawTextures, a local named guiPanelSize actually holds half the panel size, which is the centre point used to centre the exit-question text. These misleading names and this noise make the drawing and navigation code harder to follow. I want this cleaned up, along with similar tidying elsewhere in the GUI code, and no behaviour should change.

In the constructor, questionGridNavigation is built as a 2-by-1 grid. The Yes and No buttons are registered through SetControllable, with each coordinate written as (uint)0 or (uint)1. The No button then starts hovered at Point(1, 0). The casts look like leftovers. Whether they can go depends on what SetControllable accepts. If its parameters are uint, plain non-negative int constants convert implicitly, so the call stays the same. If there is an int overload, I need to confirm the two overloads would not resolve differently before I drop the casts. I still need to check that signature.

In DrawTextures, the local guiPanelSize is built from questionTextFloe.GUIPanel.Size.X / 2 and Size.Y / 2, so it is the panel's centre, not its size. The DrawString call turns it into a Vector2 and subtracts half of the measured text scaled by 0.35. It then multiplies by guiPanelScale. Anyone reading "size" there could think the text is offset from the full panel dimensions. Renaming the local to guiPanelCenter makes the existing comment about centring line up with the code. I will keep it as a Point converted to a Vector2 rather than change types, because the arithmetic should stay byte-for-byte the same. The rename only touches that one declaration and its single use. I will also fix "incrase" in the statistics loop comment.

The same kind of tidying belongs in neighbouring GUI files. centerY in the options screen really holds a caption position. A foreach variable shadows the strandedFishesRenderer field it iterates. A caption = assignment inside a DrawString argument is never read afterwards. There are also redundant float casts in button text centring. None of these should change what ends up on screen.

Because this is meant to preserve behaviour, a test should pin down that the exit question still starts with the No button hovered at (1, 0). It should also check that Yes maps to (0, 0) and No to (1, 0) in the grid. The question text's draw position should come out the same for a given panel size and scale, which ideally a snapshot of the computed vector can confirm. Mostly, a clean build and a quick visual check of the exit dialog should be enough.